Product import lets an editor create products past the store's product limit. The product editor already refuses a new product once that limit is reached, but importing a spreadsheet can add new products regardless. Rows that would create a product should be refused in the same way, with the editor's message written to the import log. Rows that update existing products should still be imported.

Today the limit rule lives inline in the product editor's OnInit. When UrlContext.PageType is New, it reads the configured limit, compares Factory<Product>.Current.GetCount() against it, and throws a CustomException once the count is at or above the limit. The import page builds its ImportProductsCommand straight from Global.DataMappingFactory.CreateProductImporter(). The importer creates a new Product whenever a row's reference finds no existing product, and nothing on that path consults the rule. I want one definition of the rule, so I am moving the body into a public static CheckProductsLimit on the editor page and having OnInit call it.

I am not copying the check into the DataMapping importer. That library probably should not depend on the web project's constants and config, and a copy could drift from the editor's. Instead the importer gets an optional hook, a no-op by default, that it calls just before it creates a product. The import page wires that hook to the editor's check. Setting it means casting the factory's result to ExcelProductImporter, and I still need to confirm the factory always returns that type. The check runs once per new row and recounts each time, so an import refuses only the rows that would go beyond the limit. The exception should fail just that row, through the command's existing error handling, and the refusal should show up in the log.

The test should save a product first, then import one row that updates it and one row that would create a new product. It should assert that the description reports one product imported, that the log contains the editor's refusal, that the product count is unchanged, and that the existing product's price is updated.